The resource-stacking merge logic in ResourceStackManager uses opaque local names like num, num2 and cusData. This makes the overflow-versus-merge arithmetic hard to follow. It also reads differently from the matching pickup-sync and utility code, which describes the same amounts in other terms. The variables should be renamed so the intent is clear and consistent across the mod, with no change in behavior.

The method reads the backpack's ammo for the slot's AmmoType into num and adds the picked-up item's custom ammo to get num2. It holds the item's custom data in cusData. If num2 exceeds AmmoCap, it writes AmmoCap into the item and sets the backpack storage to num2 minus AmmoCap. Otherwise it removes the carried backpack item via MasterRemoveItem and writes num2 into the item. The logic is correct, but num and num2 say nothing about which is the carried amount and which is the combined total. The comments about the 130/100/30 example are hard to map onto them.

I'm renaming to currentStackAmmo, newStackAmmo and custom, the names the utility stacking code already uses. The pickup-sync patch gets the same renames, so all three paths read identically. I'm deliberately not extracting a shared helper. That would change structure across several places where only naming is at issue, and it risks subtle ordering changes around the removal and the SetCustomData call. Comparisons, the cap, and the order of operations stay exactly as they are. Existing behavior is the spec: a test should still show the capped item at the limit with the remainder in storage, and the full merge when the sum fits.